Living NPCs need a complete per-frame movement step. They should ease towards the speed their behaviour asks for, walk backwards or strafe sideways when told to, and fall under gravity while airborne. Walkers should stop falling on the ground, but flyers and swimmers should not. Flings should die away once the NPC is grounded, and a fleeing NPC that runs into a wall should be told about it. Behaviours, bosses included, also need to know the frame an NPC touches down and how fast it is really moving across the ground. The file also carries LUFA imports it no longer needs.

Callers such as the boss code set `targetSpeed` and `moveSpeed`, and the controller already holds the state this step needs: `moveDirection`, `moveBackwards`, `strafeing` with `strafeDirection` and `strafeMultiplier`, `verticalSpeed`, `flingVelocity`, `npcMovement`, `landed`, `fleeHit` and `previousPosition`. What is wanted is one method that turns that state into motion each frame. The move method just above it already ends by calling `controller.Move` and storing `collisionFlags`. I follow that pattern: look up the CharacterController, and if there is none, shift the transform and clear the collision flags. I keep the new step separate because that method probably serves another state and should not grow branches for strafing and fleeing.

I read `IsGrounded()` before moving, so ground contact from the previous frame drives two things. It zeroes vertical speed only for `NPCMovement.XZ`, and it halves `flingVelocity` toward zero each grounded frame. `landed` is then set to not-was-grounded and is-grounded-now, so it is true for exactly one frame. Speed lerps by `speedSmoothing * Time.deltaTime` and drops straight to zero when `motionEnabled` is off. When strafing, the direction is replaced outright by the transform's right axis rather than added to the facing. A side collision while `targetFacing` is `Fleeing` sets `fleeHit` and resets `fleeIntervalTimer`, so the flee logic picks a new heading.

`horizontalSpeed` comes from the actual displacement with y flattened, divided by delta time. It is guarded to zero when `Time.deltaTime` is zero, so a paused game does not divide by zero. I drop the `LUFA` and `LUFA.Utility` usings, but I first need to confirm nothing left in the file resolves through them.

Tests should pin down that:
- a grounded walker does not build up downward speed while a flyer does,
- `landed` is true on one frame only,
- strafing ignores `moveBackwards`,
- a fleeing side hit raises `fleeHit`,
- `horizontalSpeed` is zero at zero delta time.